The replication dashboard no longer matches the shared certificate status names or the current way the replication room list is requested. The two tiles that open a vessel's onboard certificates still use old status names, one for valid certificates and one for those expiring within 30 days. The dashboard should build again and open the certificates page with the correct status, and picking a tile should still refresh the room list.

Right now the vessel drill-downs build their navigation details with CertificateActiveStatus.Active and CertificateActiveStatus.Expire30Days, then call NavigateOnBoardShipsureCertificatesByVessel. The shared status enum is being renamed to say what the states mean, so those names have to follow: valid, and expiring within 30 days. The tile-selection branch clears SelectedOSGraphType.DaysGroup, so tile and chart selections are never active together, and then calls GetReplicationRoomList(selectedCount). That method is probably taking two more parameters now. I pass null for both rather than depending on optional defaults. A tile pick carries no chart filter, and explicit nulls keep that plain at the call site.

I still need to check the other GetReplicationRoomList callers, most likely the chart path, and any other use of the old enum names elsewhere in the dashboard. If the enum's integer values moved, anything that persists or compares them would need a look too. A test should check three things. The valid drill-down sends the valid status. The expiring drill-down sends the 30-day status. A tile selection clears DaysGroup and asks for the room list with the selected count and no extra filters.